Some code in frmUnterweisung still refers to the two date pickers as FromDatePicker and ToDatePicker. The rest of the form now calls them EndDateTimePicker and StartDateTimePicker, so the form does not build. Three places still use the old names: copying an instruction and shifting its dates by a number of months, building the notification text, and writing the Excel sheet row. All of them should use the current picker names. Each place must keep reading and writing the same picker it does now, so that the copy, the message and the spreadsheet output behave exactly as before.

Three spots in this partial of frmUnterweisung use FromDatePicker and ToDatePicker. The copy branch checks each picker's Datum.Value for DBNull and, if a value is set, moves it by CInt(NameTextBox.Text) months. The notification text puts DatabaseUpdater.FormatDateAndTime of FromDatePicker first and ToDatePicker second, joined by resource string 368455. The Excel export writes FromDatePicker into the column keyed by 44740 and ToDatePicker into the column keyed by 54188.

The setup code in the other partial of this form now wires Tastendruck, DatumSchliessen and Wertneu on EndDateTimePicker and StartDateTimePicker. It sets Davor = True on EndDateTimePicker and Davor = False on StartDateTimePicker, and points each one's AnderesDatum at the other. The fields are probably declared in the designer under the new names. Either way, the old identifiers no longer exist, so this file fails to compile. The fix is a straight rename with a fixed mapping. FromDatePicker becomes EndDateTimePicker: it is the picker that had Davor = True and AnderesDatum = ToDatePicker, and that setup now sits on EndDateTimePicker. ToDatePicker becomes StartDateTimePicker.

It is tempting to reorder things so that "Start" comes first in the message and the sheet. I am not doing that. The setup side kept the same Davor flags and AnderesDatum pairing under the new names, so swapping the pickers in the message or sheet would change what users see and how the resource strings around each date read. The first slot in the notification and the 44740 column must keep getting the picker with Davor = True. The names may read oddly against that, but what the user sees must not change. If the names turn out to be misleading, that belongs to a separate change that looks at the designer and the resource texts together.

The copy branch keeps its current quirks, and the comment there documents them. CInt rounds half to even. A negative count moves the dates backwards. AddMonths clamps to the month end. An empty NameTextBox throws before either date changes, after the earlier steps have already run. I am only renaming the controls, so none of this moves. The DBNull check stays separate for each picker, so a copy with only one date set still shifts just that one.

Beyond this file, the other form partials need the same treatment. frmSchulungen is getting its own control renames in the same sweep. Before calling this done, I still need to search the project for any remaining FromDatePicker or ToDatePicker references, including designer code and anything that reaches these controls by name through reflection or strings. The form's resx should also be checked, so that localized layout entries follow the new control names and positions or texts do not fall back to defaults.

A test should pin the mapping down, not just the build. Copy an instruction whose first picker is 31 January and whose second is some other date, with a month count of 1. The picker that was FromDatePicker should end on the last day of February and the other should move by one month. Generating the notification should put that same picker's formatted date before the 368455 separator. The exported sheet row should have it in the 44740 column and the other picker in the 54188 column. One more case: leave one picker empty and check that only the filled one shifts.